Two problems show up around stamina on the title/stage-select screen. First, when the stamina labels or the recovery-timer object have not been set up (for example, while a user is still flagged as banned), a stamina fetch or refresh throws instead of just updating the count. Second, if the server refuses a stage start with an NG reply, for instance because the stamina was already spent elsewhere, the tap guard stays up and the stage select never fades back in, so the player is stuck. Both situations should leave the screen usable.

The stamina response handler writes straight to stamina_min_label.text in every branch: the numeric befor_stamina, the string befor_stamina, the empty-result case that sets "0", and the network-error case that also sets "0". The timer logic likewise calls stamina_time_obj.SetActive(false) when stamina_min is above 9, but it null-checks that object only in the branch below 10. If the title skips setting up its labels, as it probably does while ban_user is still set, these writes throw. The fetch then never stores stamina_min or last_ecovery_time, even though that state does not depend on the UI. I'll guard each label write and the SetActive(false) call with a null check. I'll keep the stamina_min assignments unconditional, so the count stays correct when there is nothing to show.

When the request succeeds, the stage-start handler only does work when the reply lacks "NG". On success it refreshes stamina, calls OffTapGuard, and loads "sc" plus stg_type. On NG it does nothing, so the guard stays up and the stage select stays faded out. The network-error branch already handles this case by lifting the guard and fading in. I'll add an else branch for NG that calls StageSelectController.instance.OffTapGuard() and DoFadeIn(), matching that error branch. No scene load should happen there. I'm also switching the success path from GetUserStamina to GetStamina, which is probably the fuller refresh, but that still needs a look to confirm it updates the same state.

Tests should cover two cases. In the first, a user is still flagged as banned when TopMenu loads, and the title's own fetch then finds the ban lifted. The fetch must not throw, and stamina_min must end up shown with the server's count. In the second, the server has stamina set to zero before OpenStagePanel is clicked. The NG reply should bring StageUI back with TapGuard hidden, and the loaded level should still be TopMenu.